Across the partial GetData class, every device-polling routine ends the same way. It hands one fixed, positional set of values to a routine that saves the inventory report. Today that save step goes by different names in different files: WriteData_Save, dm, SaveReadingData and InsertDeviceMonitorData. This makes it hard to see that they are one operation and hard to find every caller. The saves should go through one clearly named save step so the code reads and is maintained as a single path. What gets saved should not change.

In this file, three polling paths finish by calling WriteData_Save with fifteen positional arguments. These are the device name and serial, the report date, the MIB command string, the device name and model, statusDetail, printerErrors, a status text slot, the two hex readings, the IP, the serial number, and the two device identifiers. The first path passes printerStatusString. The other two pass String.Empty for the status and replace commas in hexInfo1, hexInfo2 and serialNumber with '#'. Other GetData files make calls of the same shape under dm, SaveReadingData and InsertDeviceMonitorData, all right after WriteXMLData.

I want every caller to reach one entry point, SaveInventoryReport, and I will keep the argument order exactly as it is. I am renaming rather than adding an overload or a wrapper that forwards to the old names, because forwarding would keep four names alive for one job. The comments in these files already describe the calls as using the same slots, though not always filled the same way. The comma-to-'#' replacements and the String.Empty status arguments stay at the call sites untouched. This is only a rename, and the saved values must be byte-for-byte the same.

Whoever declares the old save methods still needs a look. They have to collapse into one SaveInventoryReport whose parameter types fit all callers, and no leftover reference to the old names can remain. The supply-level saves are a separate record, so they get their own consistent name, SaveSupplyLevel, and are not merged in. A test should check that each polling path writes the same fields in the same order as before. This includes the empty status and the '#' substitution in the paths that apply them.